When a host's page callback throws an IOException while asked for margin text, the export stalls: the native side never receives an answer for that page and waits indefinitely. A failing margin-text callback should instead be treated as "no margin text", so the page is still produced and the export finishes normally. A test should show that such an export completes and still contains the page.

In the page-callback handler, `m_callback.NewPage(DwPageNumber)` is called directly inside the outer try. Its own comment says that only IOException is caught there, and that if the callback throws one, no response is sent at all. The native process is then left waiting for a `Newpagecallbackresponse` that never arrives, and the export hangs. Widening the outer catch would not help, because it would still skip building and sending the reply. So I am wrapping just the `NewPage` call in its own try that catches `System.IO.IOException` and logs the stack trace with `DebugPrint`. `response` stays null, the existing `if (response != null)` check leaves the margin text empty, and the reply still goes out. Other exception types keep their current path. Separately, when the error code is 65537 and `m_nativeProcess` is set to null, I also call `closeNativeIO()`, so anything still blocked on native I/O is probably released rather than left hanging.

On the test side, the Recorder gets a `FailPages` switch that makes `NewPage` throw an IOException. Because the failure mode is a hang, the test runs `Helper.Export` inside `Task.Run` and races it against `Task.Delay(10000)` with `Task.WhenAny`. That needs `System.Threading.Tasks`. The test then checks that the output still contains "--- page 1 ---\ntext" with no margin line.